The Morality editor crashes when there are no weaknesses to list. Opening it for a new Morality, or saving a Strength-type Morality with no weakness selected, throws instead of working. The dialog should open and save cleanly even with an empty weakness list.

Right now, when no existing Morality is passed in, the form sets cmbWeak.SelectedIndex to 0 unconditionally. If the combo box has no items, that assignment throws an out-of-range error before radStrength is even checked. On save, the Strength branch takes (cmbWeak.SelectedValue as Morality).Key directly. When nothing is selected, or the value isn't a Morality, the cast gives null and the access throws a NullReferenceException. Both crashes probably come from a character whose weakness list is empty.

I'll guard the default selection with an Items.Count check and still check radStrength either way. On save I'll read the selected Morality into a local. If it's null, I'll fall back to existingMor.WeakKey when editing, so an edit doesn't wipe a stored link. For a brand-new Morality with nothing selected, WeakKey keeps whatever value newMor already has; I still need to look at what that default is. Tests should cover opening the form with an empty combo, saving a new Strength with no weakness, and editing an existing Strength with no selection to confirm its WeakKey is kept.